On the accept-match-proposal page, the three handlers that accept a doubles spot (partner, opponent, opponent's partner) each pass a bare number, 0, 1 or 2, as the slot index to AcceptMatchProposal. Only a comment explains which number means which spot, so it is easy to send the wrong one and join a player to the wrong place on the team. The call sites should state plainly which named spot they accept, while the values sent to the server stay the same.

Right now each tap handler shows a loading view, calls vm.AcceptMatchProposal with vm.Data.ChallengeId and a literal slot index, closes the loading view, and then handles the result. The partner handler sends 0, the opponent handler sends 1, and the opponent-partner handler sends 2. The only thing tying those numbers to spots is the comment above the first call, which says index 0 is the partner spot and that OppNameTapped and OppPartnerNameTapped send 1 and 2. If someone copies or reorders a handler, nothing stops the wrong integer from going out.

The ViewModels namespace under MatchProposals probably already holds a DoubleTeamSpots enum with Partner, Opp and OppPartner members. I still need to confirm that it exists, that it has those members, and that their values are 0, 1 and 2 in that order, because the server contract depends on those exact numbers. I will add the using for DaltaFen.Views.MatchProposals.ViewModels and cast the enum member to int at each of the three calls. I am leaving the signature of AcceptMatchProposal as an int parameter. Changing it to take the enum would be cleaner, but it would affect every caller and the view model, and all I want here is readable call sites. The loading, busy-flag and alert flow around the calls stays untouched. The existing comment still reads true, though it now mostly repeats what the names say.

A test should pin each handler to the integer it sends: partner 0, opponent 1, opponent partner 2. It should also assert the enum's numeric values, so that reordering the enum later breaks the test instead of quietly changing which spot gets accepted.